A planning periodicity that has no start date or no end date crashes when it is saved to its record, because both dates are read unconditionally. Users who leave either date blank should be able to save, and the record should get an empty date field. The same model also fails when it has no active option configuration. Comparing two such models should work instead of throwing, and generating tasks should simply give nothing back. Periodicities are often only partly filled in, so these paths need to hold up rather than break the planning screen.

The method that fills enrPlanningPeriodicite reads DateDebut.Value and DateFin.Value and passes them to BRIDATODate.DateTimeVersDateChaine in YYYYMMJJ format. Both properties are nullable, so a missing date throws there, and the existing comment says so. I want a missing date to become an empty field. I'll check HasValue and write string.Empty when it is false, keeping the same conversion when a date is present. I won't substitute a default date such as DateTime.MinValue, because that would save a misleading value where the field should just be empty. Whatever reads dDateDeb and dDateFin back probably needs a look to confirm it treats an empty string as no date.

Two more spots assume an active option model exists. The equality check calls ExporterConfiguration on modelePeriodiciteActive and on modelePeriodiciteActiveExterne. The task generation calls GenererTaches on whatever RecupererConfigurationActive returns. Either one throws if that model is null. Null-conditional calls fix both. In the comparison, two models that both lack an active configuration now give two null strings, which the existing != check treats as equal. One null and one non-null configuration is a difference, which is the right result. In generation, a null model now yields null tachesGenerees. The existing null check already skips the follow-up work for null, and the comment already says null goes back to the caller, so that behaviour carries over.

Tests should cover saving with only a start date, only an end date, and neither, checking for empty fields and normal YYYYMMJJ text. They should compare two models with no active configuration (equal) and one with and one without (not equal). They should also call task generation with no active configuration and expect null rather than an exception.